Only the landowner part of the main form's surveying workflow has tests. Properties, stands, plots and the tree entry grid have none: validation, saving, listing, deleting, the timber shortcut, and inserting, removing and reloading tree rows. These screens hold most of the field data, so regressions there would go unnoticed. Worse, inserting a tree row does not work reliably: a click can act more than once, so the grid no longer matches what was entered. Each of these tabs needs test coverage, and a single click on a row's insert button must insert exactly one row.

The surveying tests stop after landowners. Everything after that goes through frmMain: the Property, Stand, Plot and Tree tabs, each with a grid, save/cancel/reset/delete menu items and validation dialogs. I want to drive these tabs the same way the landowner tests already do, using the existing helpers. OpenWithLandOwner gets the form open with an owner, Save performs a save, Dialogs.Answer queues answers and records messages, AdminTests.SelectRow picks a grid row, and TestDatabase.Scalar/CallPrivate/GetPrivate let me look inside. No new harness is needed.

Each tab depends on the one before it, so I'm adding shared helpers that build that chain. AddProperty saves a property in Story county with range R24W. A timber property makes its own stand and plot, and the test doesn't select a row for it; only a plain property is selected from row 0. AddStandAndPlot saves "Oak ridge" and then "Plot 1". For the property tab, the test should check that the state defaults to IA and that a missing section gives "Section must be entered". It should also check that saving enables the Stand and Report tabs, and that a timber property creates a stand and a plot both called "Timber". The county, township and range combos should offer values entered before. The township list for Story should be exactly blank, T83N, T84N, which I fill by calling PopulatePropTownship and PopulatePropRange directly. Deleting the first property should leave only section 13.

For stands, a year without a practice has to give "Practice needs to be entered when year entered". After a save and an acreage edit, I want to read the row back through MainIO.StandsRead and compare every field, so that acreage, prism factor, slope, standing tree, practice ID and year all round-trip. The plot test covers a second plot, deleting the first, and the Tree tab becoming enabled.

The tree grid is the hard part. pnlTrees holds nine controls per row. The first is the insert button, the next six are species, DBH, length, class, quantity and ten-year growth, and the eighth is the remove button. FillTree and TreeRows index by row times nine. Pressing Enter on the last row's ten-year field, through ProcessEnter with 6, should open a new row.

This is where the real problem sits. btnInsert_Click is wired with Handles btnInsert.Click. Its own comment says the local variables shadow the form fields of the same names, so the btnInsert field keeps pointing at the last row's button. The rows probably attach the handler themselves as well. If so, the button the field points to runs the handler twice, once through Handles and once through its own wiring, and two rows get inserted. That needs confirming against how rows are built. The smallest fix is to drop the Handles clause so that only the per-row wiring remains. I don't want to change the shadowing or rename fields, because other code may rely on what those fields point to.

The test should pin this down exactly. Clicking row 1's insert button after two rows are filled should give three rows. The new middle row should copy species, class and quantity ("RM   1 1 "), and row 1's remove button should take it out again. A non-numeric DBH must show the numeric-verification message and then "Error during saving of the trees", with nothing written to Trees. After fixing the DBH, saving and resetting should reload both trees plus a trailing prefilled row. The stored TaperFactor values, 78 and 80, should also be checked.